When a user searches a single word with thesaurus expansion, its synonyms are expanded as a flat list instead of as one group of alternatives. This makes single-word results behave differently from multi-word ones. A single word should get grouped synonyms. An excluded word such as "-rain" should still exclude each synonym individually.

Right now a multi-word query is expanded word by word with bracketed groups, with single set to false, so each word's synonyms stay grouped together. A single word always goes to GetTheSaurusList with single set to true, which produces a flat list. For a plain word, I think that flat list turns the synonyms into separate required terms instead of alternatives. That is the behaviour I want to fix: a lone word should get one group, the same as a word inside a longer query. The exception is an excluded word. With "-rain", a group is probably the wrong shape, because each synonym needs its own exclusion. So I keep the flat list when the trimmed string starts with "-". I am deciding this from the prefix alone, not adding a new flag. I also update the comment above the branch so it describes this rule.

There are edge cases to check. Leading spaces are covered because the test uses typedString.Trim(). A lone "-" is a case I still need to look at in GetTheSaurusList. I also need to check how that function builds the excluded list, probably by prefixing each synonym. Tests should cover three things. A single word should give a bracketed group of alternatives. "-word" should give a flat list with every synonym excluded. Multi-word queries should come out unchanged.